Ant agents choose their next node with random draws that are barely random. When several decisions happen in quick succession, they often get identical or strongly correlated values, so the colony loses diversity in exploration. Each ant's choices should draw from a proper, varied random sequence.

Right now GetNextStep and GetNextStepExploration each build a fresh Random and take a single NextDouble from it. Random's default constructor seeds from the clock, so instances created close together in time get the same seed. In a tight loop of ant steps, that gives the same Control value over and over. The exploration-versus-exploitation choice against mParams.Exploration and the roulette pick over mFreeGraphNodes then stop being independent. The same pattern exists in a second, parallel ant class, so both need the same fix.

I'll give each ant one private Random field, created once, and draw from it in both methods. A single static shared instance is another option, but Random isn't thread-safe, and if ants ever run in parallel a per-instance generator is the safer choice. Ants created at nearly the same moment can still share a seed, which is weaker but much better than a new generator on every call. A test should call GetNextStep repeatedly on one ant and check that the draws vary rather than repeating.